When loading more of my appointments fails, for example because the device is offline, the page counter stays advanced. The next scroll then skips a page, so appointments 11 onward go missing. A failed load-more should leave retries asking for the same page.

In the view model, LoadMoreMyAppointments increments _CurrentPage before calling GetMyAppointments, and its comment admits that a failed request leaves the counter advanced. Nothing observes ThrownExceptions on that command, so a failure is neither logged nor undone. A retry after reconnecting asks for page 3 instead of page 2. I step the counter back in a ThrownExceptions subscription and log the error there. I don't move the increment to after success: the increment before the request is what makes the first load-more ask for page 2, so I keep that order. While I'm in there, SelectedAppointment carries both [Reactive] and a manual RaiseAndSetIfChanged setter. The attribute is redundant, so I drop it.

The test books enough appointments for a second page, 11 in all. It then scrolls while offline, goes online, and scrolls again. It should show that the first page has 10 items and that the offline scroll still shows 10. The final screen should have 11, which proves page 2 is the one requested again and not skipped.